When a table's properties expand into several columns (pivot-table properties or fixed-size arrays), the element index each column reads uses the running column count. It is only correct when that property is the first to expand. Each column should read its own element, so that later properties map correctly.

When building the column list, a pivot-table property gets one Column per entry in pivotTbl.Properties. A property with a FieldSizeAttribute gets one Column per element up to ElementCount. In both loops the index passed to the Column constructor is cols.Count, the number of columns collected so far. The existing comments already say this only lines up when nothing earlier added columns. Any property that comes after another column therefore reads an offset element, or one out of range, instead of element k or i.

The fix is to pass the loop variable: k for the pivot case and i for the fixed-size array case. The column's position in cols stays implicit in the list order, so nothing else needs that count. I should check that the Column constructor uses this argument only as an array element index and not as a global column position. A test should cover a table with an ordinary property followed by an array or pivot property, and assert that each column reads elements 0..n-1. It should also cover two expanded properties in a row.